TControlScrollBar's methods refer to its backing state (FControl, FKind, FPosition, FRange, FIncrement, FVisible and others), but this partial class never declares those members, so the Borland.Vcl.Forms code does not compile. The scroll bar's state needs to be declared so the class builds and behaves as a usable scroll bar.

Right now the constructor assigns FControl, and the rest of the class probably reads and writes many more F-prefixed members that nothing declares. TControl and TColorDialog have the same problem and are getting the same kind of fix. The cause is a missing declaration block, not a logic error. So I'll declare the whole set at the top of the class: button size, calc range, color, control, delay, increment, kind, line and page divisors, margin, page increment, parent-color flag, position, range, scaled, size, smooth, style, thumb size, tracking, update-needed and visible.

I'll make them internal rather than private, to match the other classes. Related Forms code, such as TScrollingWinControl, can then probably reach the fields directly. The types have to line up with how the fields are used. FMargin is a ushort, FControl is a TScrollingWinControl and the rest are int, bool or the VCL enums, so I'll still check that every referenced field has exactly one declaration and that none is declared twice in another partial file. The real test is that the assembly compiles, plus a basic check that a scrolling control builds its two scroll bars and keeps the kind and position it is given.